Loading animals whose classification label is empty fails. An empty or missing Label (or ClassificationLabel) makes the code pass null to the localizer, which throws, so the whole animal lookup breaks. Animals with no label should load normally, with a null classification label.

Right now each place that builds a Classification computes Label by indexing _localizer with an expression that gives null when the column value is empty. The null check happens inside the localizer call instead of before it. When the column is empty, the localizer gets a null key, which the string localizer indexer probably rejects with an argument exception. That aborts the reader loop for the animal queries. The same pattern appears twice in this repository and once in another repository that reads ClassificationLabel.

My fix moves the localizer call inside the conditional. If the value is empty, Label is null and the localizer is never called. Otherwise the column string is localized as before. This keeps Label nullable, which matches how NickName and Code are handled next to it, rather than localizing an empty-string key. All three spots need the same change. A test should feed a row with an empty Label and check that Label comes back null without an exception, and that a non-empty label still returns the localized value.